On the slip station, text sent as double height prints at normal size, and text sent as quadruple size comes out only double width. Both modes should enlarge text as their names say, so that slips print with the intended emphasis.

The slip command table sets each size mode as the character-size command 0x1D 0x21 followed by a size byte. The high nibble of that byte scales width and the low nibble scales height. Right now doubleHeightSlip sends 0x00, the same byte as normalSizeSlip, so it has no effect. quadrupleSizeSlip sends 0x10, the same byte as doubleWidthSlip, so it only widens. Both look like copy slips from the neighbouring entries. The fix is to set doubleHeightSlip to 0x01, which doubles height only, and quadrupleSizeSlip to 0x11, which doubles both width and height. That gives four times the area, which is probably what "quadruple" means here. I am not using larger multipliers, because those would break how the other modes are scaled.

The width and character-count fields around these values, charsPerLineSlip among them, probably stay correct for double height. Quadruple size is already as wide as doubleWidthSlip, so any line-length logic for that mode probably needs no change, but I should check it. The receipt-station table for this printer probably needs the same review. A test should confirm that each of the four size arrays is distinct and carries the expected final byte.